The form-state dictionary notification to the renderer takes a key argument that it never uses. The store passes null after a bulk set and the name after a single set. I want a plain "the dictionary changed" notification that no longer looks like it transfers a value.

Today the store calls `this.managers?.SetDictionaryValue(null)` after a bulk set and `SetDictionaryValue(name)` after a single-value set when `notify` is true. On the receiving side, the method locks `sync` and adds "$Dictionary" to `pending.Names`. In the body I have, `key` plays no part in that. So the name misleads: it reads like a setter, and the argument suggests per-key tracking that isn't there. I'm renaming it to `DictionaryChanged()` with no parameter. I'm also making it internal, since it is only a change signal and not a public entry point. Both call sites here drop their argument.

Behaviour should stay the same. The `inInit` / `clear || values?.Count > 0` guard and the `notify` condition are untouched. I still need to check that no other caller relies on the public signature. A test could pin down that a notifying set or a non-init bulk set marks "$Dictionary" pending.